The settings dialog fills the confidence level, start and step text boxes using the current user's regional number format. On machines that use a comma decimal separator, these values show up in a form the rest of the tool probably does not parse back correctly. They should always display in a culture-independent format.

When the form loads its stored settings, it writes ConfCoef, StartVal and StepVal into textBoxConfLevel, textBoxStart and textBoxStep with a plain ToString(). That uses the thread's current culture. Under a locale like German, 0.95 becomes "0,95". If these boxes are later read back with an invariant or dot-based parse, the value is misread or rejected. I still need to check that reading path to be sure it is invariant. The fix is to pass CultureInfo.InvariantCulture to each of these three ToString calls. Setting the thread culture globally would also work, but it would change how every other number and date in the UI looks, so I'm not doing that. The string fields, EventName and TitleStr, and the checkboxes need no change.

I also need to confirm that CultureInfo is imported through System.Globalization in this file. A good test would run with a comma-decimal culture such as de-DE and load fractional values. It should check that the boxes show a dot separator and that the values round-trip unchanged when the form's parse path reads them back.